The one-shot guard in the level button's Update handler is a field named nBool, and it gives no hint of its purpose. The async call's result is also stored in a local that is never used. I want this code to read clearly for whoever maintains it next, with no change in behaviour.

Update keeps running after the button path is taken, and a boolean field, currently nBool, is what stops Application.LoadLevelAsync("Scene1") from being requested more than once. The comment above it explains this, but the name itself says nothing. I'm renaming the field to loadRequested, so the check reads as "if the load hasn't been requested yet". The rename touches the declaration, the check and the assignment. It is a private field, so other files probably don't depend on it, but that is worth confirming.

The AsyncOperation returned by LoadLevelAsync is assigned to a local that nothing reads, so I'm dropping the assignment and calling the method as a plain statement. I'm not storing the operation in a field to drive percentageBar, because that would change behaviour. Any test should only confirm that one button press still triggers exactly one load request for Scene1.